The block that declares every SharePoint error this action can raise wraps each resource message in an explicit `(string)` cast before passing it to `ActivityException`. The casts add nothing, so all twenty-one lines are cluttered, and anyone registering a new error code next to them, as the comment asks, will likely copy the same noise. I want this list cleaned up so each entry passes the resource message directly. Every error code, its message and their order must stay exactly as they are; only the redundant conversion goes away.

The method builds an `exceptions` collection. It starts with a `DatasetPopulationException` and then adds one `ActivityException` per `SharePointError` value, from `ConnectionFailed` through `NoFilesWereDownloaded`, then `SPError` as the general code and finally `ActivityNotSupported`. Each entry gets its message from a matching member on `R` (`R.ErrorConnectionFailed`, `R.ErrorUnAuthorized` and so on), and every one is written as `(string)R.ErrorX`. The comments above and inside the block say each code appears exactly once and that `SPError` comes after the specific ones. They describe the intent of the list and stay as written.

The need is readability and consistency. The `(string)` casts are probably redundant: the `R` members most likely already give back a string, or a type the `ActivityException` constructor takes directly. Either way the cast is ceremony the compiler does not need. Before I drop it I want to confirm what type the `R` members have and which `ActivityException` constructors exist. If `R` produced something other than a string and there were an overload taking, say, `object` or a params array, removing the cast could quietly move the call to a different constructor. The message would still compile but could be stored or formatted differently. That check is the one real risk here, and it needs a look at `R` and `ActivityException` before I touch anything.

Another option would be a small helper or a loop over the `SharePointError` values, mapping each to its resource name. The block itself points that way, since it is a long run of near-identical calls. I am not doing it. The explicit list is what the "appears here exactly once" comment depends on. Each message comes from a distinct strongly named member, so a loop would need reflection or string-keyed resource lookup, and a typo in a name would only show up at run time. Keeping one line per code with the cast removed leaves the list just as reviewable and keeps compile-time checking of every resource name.

Edge cases are few because only the expression form changes. The set of codes, their order, and the pairing of each code with its message all stay the same, including `SPError` staying just before `ActivityNotSupported` at the end. `DatasetPopulationException` stays at the head of the list. If any `R` member could be null, behavior does not change either, because a cast to string passes a null through as null.

Nothing else in this file should need to change. Other places that build an `ActivityException` from an `R` message may use the same cast pattern, and it is probably worth a look so the style matches, but that is separate from this list. The comment telling maintainers to register new codes here still applies. New entries should now follow the cast-free form.

A test should pin down the declared list itself. For each `SharePointError` code it should check that exactly one `ActivityException` is present, that its message equals the corresponding `R` resource text, and that the count and order are unchanged from before. That catches both an accidental overload switch, which would show up as a changed message, and any slip while editing the lines. It also protects the "every code exactly once" rule the comment relies on.